The borderless window can't be resized from its top edge or from the top corners wherever the toolbar sits. Presses there land on toolbar items such as the menus or the minimize and close buttons, and are never treated as resize grabs. Separately, clicking in the window doesn't always give it keyboard focus. The top edge and corners should resize like the other edges, the menus should keep clear of the window's side edges, and any press in the window should focus it.

Right now the toolbar only passes a mouse down to PointerDown when GetItemAt finds no item under the cursor. The toolbar runs along the top of the window and its items go right up to the border: the left padding is 4 and the right padding is 0, so the right-aligned close and minimize buttons sit flush against the right edge. Inside PointerDown, EdgeAt is only checked after the TabRect test and after the Settings.Locked early return. That means a press on a resize zone that also overlaps the tab is used as a tab click, even though the resize zone should win.

I'll keep forwarding presses on empty toolbar space as before, and also forward any press where EdgeAt reports a resize edge at the form-relative point, even when an item is under it. In PointerDown I'll compute _dragEdge before the tab test, forcing it to 0 when Settings.Locked is set so the lock still blocks resizing. If the edge is nonzero I'll return right after recording _dragStart and _dragBounds, which the resize drag probably relies on. I'll also set the toolbar padding from EdgeGrip on both sides so items start inside the grip band. Moving the edge check before the tab lets edges take priority without changing what happens when the window is locked. Focus() has to run first, before the button check, so right and middle clicks also focus the window.

One open question is whether the ToolStrip item still reacts on its own to a press in the grip zone, for example opening a dropdown. The padding should mostly prevent that, but the top band still overlaps the items and needs checking. A test should confirm four things: a press on the top edge over a menu item starts an edge drag, a locked window doesn't resize but the tab still works, a tab click away from the edges still enables side mode, and any mouse button focuses the form.